In race ("vs") mode, every cannon after the first is treated as another person taking turns, so the other racers never move on their own. Those opponents should replay their recorded shots of the hole by themselves while the live player keeps control, and the turn never passes to them.

When GameController sets up the players, it spawns one cannon per local player, applies the materials and adds each CannonPlayerState to the list, then starts with SetTurn(0). The code that passes the turn loops over the players after the current one and hands the turn to the first one that has not completed the hole. In a race that means the turn moves to cannons no one is controlling. I want each player after index 0 to carry an AutoRunPlayerController. It gets the tour, course, hole and a 1-based player number, so it can load the matching recording and play it on its own. The turn loop should then skip any player that has this component.

I am not removing those players from the list, because the camera, scoring and hole-complete checks probably still iterate over all of them. Outside a race nothing changes. Input has to check the live player's own isHoleComplete instead of the game-wide one. A test should pin down that an opponent replays its recorded fire and spin moves, and that it leaves the live player's strokes, camera and locked power alone.